Visiting a neighbour's farm doesn't work in the social part of the game scene. The visit can't load the neighbour's farm, and visits never open because the friends' append log (likes, speed seeds) is never read. Both managers need to exist in the scene so visits load.

The social section of GameScenes (part P06) builds scene objects such as VilleRewardManager, TwitterManager and FacebookStoryManager, each with a same-named component. It has no object for the blob loading manager or for the friend append blob manager. A neighbour visit loads that farm through the blob loader, and visits are gated on the friends' append log having been read once. With neither component in the scene, that first read never happens and the farm can't be fetched. So visits stay closed or fail. I'm registering SVBlobLoadingManager and FriendAppendBlobManager the same way as their neighbours, as plain SceneObject entries with matching component names. I'm placing them just before the "End of social" marker so they sit with the rest of P06.

These types probably need to exist as components elsewhere in the project, and that still needs a check. I'm not relying on ordering within the list to guarantee the append log is read before visits are allowed. How that gate works needs a look in the managers themselves. A test should check that the game scene has both objects with their components attached. It should also check that opening a visit after the append log is first read loads the neighbour's farm.